In the social-analysis participant profile token, the list of Bereiche lists answers that belong to other participants' profiles. Any indicator's answers from every profile end up in the output. Only answers recorded for the profile being rendered should appear, so generated documents show the right person's data and nobody else's.

Today the Bereiche getter builds each SozialanalyseTnBereichToken from the profile's Bereiche, keeps indicators passing IndicatorFilter, and flattens i.SozialanalyseTnProfileAntworten. The only filter on the answers is that Antwort is not blank. An indicator is probably shared across profiles, so its answer collection holds answers from every participant profile that uses it, not just the one in Entry. That is why other people's answers show up.

I'll add a.ProfilID == PrimaryKeyLong to the existing Where on the answers. PrimaryKeyLong is already used in the cache check just above, so it identifies this profile. I'm leaving the Bereich-level Any(IndicatorFilter) alone. That means a Bereich with matching indicators but no answers for this profile still appears, just with an empty answer array, as it does today when all answers are blank. I still need to check that ProfilID is the right foreign key name on the answer entity. A test should seed two profiles that answer the same indicator and confirm each token lists only its own non-blank answers.